Two helpers in Module1 have names that misdescribe what they do. HasTrackedFlag only tests the lowest bit of the first word of a boost.function_base. It knows nothing about tracking. VisitSlotBase does not visit anything. It stores a slot_base pointer into a tracked_objects_visitor and returns it, which is initialization. Readers are misled by these names, especially next to IsFunctionEmpty. Both helpers should be renamed to say what they actually do. Several helpers also carry redundant explicit casts to void* and a needless temporary. These should be tidied so the file reads cleanly, with no change in behavior.

HasTrackedFlag reads the first 8 bytes of a boost.function_base as a long and returns whether bit 0 is set. Its own comment already says it tests only the lowest bit, in contrast with IsFunctionEmpty, which tests the whole word. The name suggests a semantic "tracked" flag that the code never checks. I'll call it IsFunctionLowBitSet, which describes exactly what it computes and sits naturally beside IsFunctionEmpty. The existing comment stays accurate as it is.

VisitSlotBase writes the slot pointer into the first field of the visitor and returns the visitor. That is a constructor-like setup step, so InitTrackedObjectsVisitor is the honest name, and it matches the Init-prefixed helpers such as InitOptionalEmpty. I considered going further and giving these helpers domain meaning, like inferring what the low bit represents. I'd rather not assert semantics I can't confirm, so a purely descriptive name is the safer choice. Callers of both methods still need updating. They are probably elsewhere in this partial class or in other partial files of Module1, so I'll search the whole project for the old names before building.

The rest is cosmetic. C# converts any pointer type to void* implicitly. That makes the explicit (void*) casts in ToVoidPointer, IteratorToVoidPointer, LayerToVoidPointer, and the delete and memcpy calls redundant, and I can drop them. For delete and memcpy this assumes their parameters are void*, and the compiler will tell me if an overload resolves differently. IsZeroByte's temporary can collapse into a single comparison. The byte is still read through *(byte*)a, so the behavior is identical. SwapSixteenByteBuffers keeps reading the large pointer before the 16-byte copy and writing it back afterward. That ordering matters and must stay as it is.

Nothing about the results changes, so testing is about keeping behavior fixed. IsFunctionLowBitSet should return true for a first word of 1 or 3 and false for 0 or 2. The point of that test is to show it differs from IsFunctionEmpty on a value like 2. InitTrackedObjectsVisitor should return its input pointer with the slot pointer stored in the first word. IsZeroByte should still distinguish a zero byte from a nonzero one.